The test helpers that read a value from the UI thread all follow the same clumsy pattern. They declare a local with a dummy default, assign it inside a delegate passed to TestProgram.Ui, and then return it. The dialog-driving helper also sits in its own little class inside one test file, yet tests in other files use it. I want these reads to be plain expressions that return the value, and the dialog helper to live with the other shared test-program helpers, so the tests are shorter and easier to follow.

Right now every read goes through the void Ui(action) overload, which calls Form.Invoke with the action. To get a value out, each helper (Shown, Pixel, Title, Enabled, and in the shared code Story and FindForm) captures a mutable local in the closure and returns it after Invoke finishes. It works because Invoke blocks, but the placeholder defaults like Color.Empty, false and null are noise. I'll add a generic Ui<T>(Func<T>) that casts the result of Form.Invoke, and rewrite each helper to return from inside the delegate. Where the body builds a string, the accumulator moves inside the delegate too. Toggle can pass its Func<int> straight through. One thing to watch is overload resolution between Action and Func<T> for anonymous delegates: a delegate with no return value still binds to the void overload, and one that returns binds to the generic one with T inferred. So existing void calls, such as the asserts in Toggle, keep working.

The Dialogs.Use class moves into TestProgram as UseDialog, unchanged in behaviour. It still starts a background thread that waits for the titled form, runs the action on the UI thread, closes the dialog if it is still visible, and rethrows any error with the title prefixed. Its callers in the settings, about and L9Cut tests need renaming. No new test is needed. The existing tests that use these helpers should still pass and confirm the values come back correctly.